The executor code carries small redundancies that compiler and analysis tools flag: casts that add nothing, temporary locals that are assigned and then returned at once, and variables that are never used. We want these removed so the code reads cleanly and the warnings go away, with behaviour left unchanged.

In the executor, `setGenerator` declares `gen` as null, assigns the cast result of `CoondaModuleFactory.getModule(pipemodel.Modules[0], ...)` to it inside the try, and returns it straight away. The local adds nothing, so I return the cast expression directly. The cast to `AbstractGenerator` stays, because `getModule` probably returns a wider type. The catch path keeps whatever it does now. Separately, `ser.setConsumer((IStreamConsumer)merger, pm.Name)` casts `merger`. That is only redundant if `merger`'s declared type already is or implements `IStreamConsumer`. I still need to confirm that before dropping the cast, or the call won't compile or may bind to a different overload.

The same cleanup covers neighbouring files. There is a `retVal` temporary, an unused `HttpRequest request`, an `Executor ex` local that is never read (the constructor call stays because it does the work), and a `ToString()` on `ReadToEnd()`, which already returns a string. No behaviour should change. A test should check that a page still runs through a generator, serializer and merger and produces the same merged output.